Printing a delivery note from the wholesale item grid has two problems. Any edits the user has made to the note's items but not yet saved are silently discarded when they print. Also, an item whose selling price is zero makes the print fail with a division error instead of producing the document. Printing should leave the user's pending item edits intact, and a zero-price item should print with a discount of 0 so the whole note still prints.

The print routine suspends binding on PovezivanjeStavkiOtpremnica, walks the grid rows, rewrites cells, and adds one Otpremnica row per item to ds1. It works out the discount percent as 100 − 100 × CenaSaRabatom / ProdajnaCena. That division runs outside the try around AddOtpremnicaRow, so a zero ProdajnaCena throws past the only error handling. After each row, probably inside the per-row loop, it calls TabelaStavkiOtpremnica.RejectChanges to undo its own cell writes. RejectChanges cannot tell the print's writes apart from the user's, so unsaved user edits are lost too.

For the division I guard directly: if ProdajnaCena is zero, rabat is decimal.Zero, otherwise the same formula as now. Widening the try would only turn the crash into an aborted print, and the wish is for the note to print. For the reject, I record whether TabelaStavkiOtpremnica.GetChanges() is null before any cell is touched. Then I call RejectChanges once, after the loop and before ResumeBinding, and only when that flag says the table was clean. Moving it out of the loop also stops reverting rows while later rows are still being read. The saved position is still restored afterwards.

A test should print a note with one zero-price item and check that it prints with a discount of 0. It should print a clean note and check that GetChanges() is null afterwards. It should also edit an item without saving, print, and check that the edit is still there. A normal row with a price of 200 discounted to 150 should still print 25.